The ribbon and task pane icons choose their light or dark variant by looking for a couple of words in the current Krypton palette's class name. Only two palette names count as light, so any other light palette gets the dark-scheme icons and they look wrong against a light background. The icon choice should instead follow how bright the palette the theme manager set actually is. The task pane controls also need their arrow, add, delete, cross, abort, panel, bullet and search-box images available from the shared resources class.

Right now IsLightColorScheme takes the type name of KryptonManager.CurrentGlobalPalette and returns true only if it contains "Office2010Blue" or "Office365White". Every other palette counts as dark, as the method's own comment says. That list is brittle. A new palette class, or a renamed one, silently flips the icon set. The palettes the theme manager now creates are of types such as PaletteOffice2007Base, PaletteOffice2010Base, LightGrayPalette, DarkPalette and CustomPalette, and none of those names contain either string. So every theme, including the clearly light ones, would probably get the dark-scheme icons.

I could add more substrings, but that keeps tying icon choice to class names and would need touching with every palette added. The theme manager already knows each palette's background. ThemeManager.IsLight takes the background of a CustomPalette, or SystemColors.Control for anything else, and treats a brightness of 0.5 or more as light. Delegating to it gives the icons the same answer as the rest of the UI and keeps one source of truth. The Office base palettes have no background of their own, so they fall back to SystemColors.Control and count as light. That seems right, but it does depend on the system colour. Brightness exactly at 0.5 counts as light.

Alongside this, the task pane controls need more images from this class. I'm adding fixed-bitmap accessors that go through GetBitmapFromResource for the ComponentFactory arrows and add icon, the cross, delete and abort icons, redux_text_right, the panel arrow and visibility images, and the dark and light bullet variants. The two search-box icons go through ImageForScaling like the existing IconImage methods, so they probably pick a scheme and size the same way those do. The new using for the UI common utilities namespace probably supports this. Each resource name must match an entry in the resource file, and that still needs a check.

The test pins the theme manager as the palette source. Setting Black2016 should install a DarkPalette whose background is 38,38,38. LightGray2013 should give 246,246,246. Disposing the manager should leave a plain PaletteBase behind. The test also checks that IconAddLarge loads at 24 by 24, so resource lookup still works after the change.